In the UI tests, any click on a form button that might show a message box has to be wrapped by hand, for example Ui.Answer(() => Ui.Click(form, "btnOk_Click")). If someone forgets the wrap, an unexpected message box can block or break the test run. The wrapping also makes every validation assertion long and hard to read. I want clicking a handler in a test to always answer its message boxes and return their texts, with an option to pick the answer (such as Yes). Existing tests should then use the simpler form.

Today Ui.Click only finds the named handler by reflection and invokes it with a null sender and EventArgs.Empty. It returns nothing. Ui.Answer is separate: it runs an action, answers each message box with a given DialogResult, and returns the list of box texts. Every test that checks a validation message therefore nests Click inside Answer. In this file that covers the new-data form, the login form, the project dialog loop, the record-form cases, and the SelectCity add and OK buttons.

The pairing is nearly universal. Some bare Click calls also remain, such as the second btnAdd_Click on SelectCity after the top node is selected. Those would hang or fail on a message box if the handler raised one. So I'll make Click itself route through Answer. It will return List<string> and take an optional DialogResult answer that defaults to OK. A call that ignores the result still compiles and still has its boxes answered, so the bare calls get safer without any edits.

I could instead add a separate helper like ClickAnswer. That would keep two ways to click, and the one that can block would stay the default. Folding Answer into Click avoids that. Answer itself stays public, because some tests call a non-handler method directly, such as form.SaveData(), and still need the wrapping.

In this file the edits are mechanical. Each Ui.Answer(() => Ui.Click(x, h)) becomes Ui.Click(x, h). The one case that answers Yes becomes Ui.Click(city, "btnOk_Click", DialogResult.Yes).Count, and the assertion that exactly two boxes appear stays the same. Assert.Equal(new[] {...}, List<string>) works as before because Answer already returned that type. Since Click now always answers boxes, statements like Ui.Click(city, "btnAdd_Click") used purely for side effects must not be relying on a box being left open. Nothing could have depended on that anyway, since an unanswered box would block.

The tests need to confirm that every message text still matches and that side effects stay as asserted. For example, File.Exists(path) should stay false, login.DialogResult should not be OK, and BL_PROJ_BUILD and BL_PROJ_DATA should each have a single row. In the SelectCity save test, the new row should have PARENT_CODE 510100 and Site 001001002. Newer tests can use Assert.Empty(Ui.Click(...)) to state that a handler shows no box at all.

The Click signature change should also be checked against every other test file that calls Click. The default parameter keeps the old call shape valid, so those callers should only need review. Any remaining Answer-around-Click pattern elsewhere can be simplified the same way.